The run rules tests never drive a real run. Nobody checks that distance covered and jumps made during play feed the missions: the first mission set's "run 2,000 m" goal and the "jump 20 times" goal. Nobody checks that crossing the marathon distance with no coins advances achievement 5. The tests also leave engine state behind between cases, so they can leak into each other. We want end-to-end coverage and test isolation.

Today RunRulesTests sets a prefs file in the constructor and only deletes that file in Dispose. Whatever the scene, game data or commands did stays in the engine for the next test. Its existing cases also poke GameData directly, for example AddScoreToRun, and then read mission progress. None of them loads the scene and actually plays. So the per-frame hooks that turn distance and jumps into mission progress, and check achievements, have no coverage. I plan to call Engine.Reset in Dispose, before the file delete, so each test starts clean. I need to confirm that Reset exists and clears enough state.

The new test loads the scene, waits, taps ScreenButton to start (the tap should return an empty string), then waits 6 seconds. By then DistanceThisRun should be positive and equal to MissionSets[0].MissionB.Progress. Next, SetHolding("Mission 6") puts the jump mission in place, and one UpArrow press should make MissionC.Progress exactly 1. Last, I set DistanceThisRun to 42195 and coins to 0 and advance 0.1 seconds. Achievements[4] should then reach 1. Coins are zeroed because achievement 5 is checked after the distance ones, and I want the assertion to pin that ordering.